This result view no longer agrees with the shared device definitions that the other result views use. It reports a view type that does not identify it correctly, since it should present itself as the ADB view. Its demo-unit checks and its device-type list still use old, product-specific names. Each view spells the demo feature and the device families differently, so the views drift apart and may not build against the common enums. Bring this view in line with the shared vocabulary so the demo marking and device-specific lines behave the same as in the sibling views.

Today the view's ViewType getter returns ViewTypes.FinalResult. Three places check the demo feature against LicencedFeatures.Demonstration: the paint handler that draws the yellow "D E M O" watermark at a quarter of _lineSize, the text builder that adds "Demonstration unit, not for sale", and the print path that sets an integer flag. The device-info section gives Ravel_RC43, RC53, RC61 and RC71 a device line with DeviceVersion and a separate verifier line with the software version. Every other device gets a single line with the software version.

The sibling views are moving to one naming scheme. Their demo checks use LicencedFeatures.DemoMode where they used DemoUnit, OmniScan_Demo or LF_VERIFIER_DEMO. Their device checks use the DevMLV, DevMLVPlus, DevMLVCube and DevMLVCubePlus family, with DevCK2D and DevCK2DPlus added where light source is reported. This file has to follow the same scheme, or it stays out of step with the others and probably no longer compiles against the shared enums. For the view type, the siblings switch to ViewTypes.Text. This view is a distinct report, though, so I am giving it ViewTypes.ADB rather than Text. Whatever selects views by type probably still needs a look to confirm that ADB is routed to this control.

For the device branch, I am mapping the four old entries onto the four MLV variants. That matches the serial-number and software blocks in the sibling views, which use the same four without CK2D. I am not adding CK2D here: in the siblings CK2D appears only in the light-source branch, and here it should keep the single software-version line. The null checks on DeviceVersion and on the software version stay as they are.

A test should check three things. ViewType returns ADB. For each of the four MLV types, the DeviceVersion and verifier lines appear, and each is skipped when its value is null. For a CK2D result, only one device line appears. For demo marking, a result carrying DemoMode gets the watermark, the translated demo text and the print flag, and a result without it gets none of these.